The Toto systems test checks only the grid's cell values after Button1 is pressed, and says nothing about whether the list actually shows them on screen. The test should also confirm that the text of the grid's cell at row 1, column 0 is visibly drawn. Otherwise a grid that holds the right data but shows blank cells would pass unnoticed.

Right now, after pressing tables.Button1, the test finds the row whose first two cells are "2" and "0" and compares cells 2 to 4 against 9, 3, 3. It then presses Button2 and checks the column count and a row's contents. These checks read cell values and the column count only. A rendering fault, such as a text colour matching the background or a style that hides text, would still pass. The sibling SystemsTests get the same screen check, and DraveviaTests gains a shared Drawn helper. That helper renders the DataGridView1 found on the form to a bitmap and looks for dark pixels inside the cell's display rectangle.

I add one assertion, Drawn(tables, 1, 0), right after the value check and before Button2. It pins down that the first screen is painted as well as filled. Checking pixel brightness is cruder than reading the text back, but it tests what a user would see. A caveat: if the cell at row 1, column 0 is scrolled out of view, its rectangle is empty and the helper returns false. So the assertion probably relies on that cell being visible, which I still need to confirm for this form.